Long-pressing a product toggle in a 3D template scene does nothing. The component's LongPress event is declared, but its own comment says it can never fire because there is no pointer input, so anything subscribed to it never runs. Holding a toggle down for about a second should raise LongPress once, so the action tied to a long press becomes reachable by users and can be tested with real pointer presses.

Right now ToggleValueChange only listens to the Toggle's value change and forwards it as ValueChange. LongPress exists only as a declaration, with warning 67 suppressed because nothing raises it. The engine now delivers pointer events through the EventSystem, and the other scripts are moving to real pointer handling too: product dragging and the over-UI check. So I can implement IPointerDownHandler and IPointerUpHandler on the toggle itself. On pointer down I record Time.time and set a pressed flag. On pointer up I clear the flag. In Update, once the held time reaches one second (LongPressTime, compared with >=), I clear the flag before invoking LongPress. That makes it fire exactly once per press rather than every frame. I prefer polling in Update over a coroutine started on press because it is simpler to cancel. If the release happens first, the flag is simply gone.

Edge cases: a release before the threshold must fire nothing. Holding well past the threshold must still fire once. A long press will probably also toggle isOn on release through the normal click, which I leave as is. The scene test should stop reaching into the private delegate by reflection. Instead it should press with EngineHost.PointerDown and assert that no UguiMessageBox exists at half a second. It should then assert that one appears later, and release with PointerUp.